The registry-item code checks value data-type flags with bare hex literals (0x00040000, 0x00010000, 0x00020000). The numbers give no hint of what each bit means, so the code is hard to read and easy to get wrong. Each check should name the flag it tests, with no change in behavior.

Right now the properties on the registry item loop over SubItems and find the default value, whose Name is "@". One checks whether its DataType has bit 0x00040000 set and the other whether 0x00010000 is set. Elsewhere a value-level check tests 0x00020000 on its own DataType. Both default-value checks carry the same "Default value" comment, which says nothing about which bit is tested or why. A reader has to already know that 0x00040000 means the parent key is override-local, 0x00010000 means the parent key is deleted, and 0x00020000 means the value name itself is deleted.

I'll replace each literal with the matching member of VREG_VALUETYPES: ParentKeyIsOverrideLocal, ParentKeyIsDeleted and ThisValueNameIsDeleted. DataType is compared as a uint, so I cast each member to uint. The one thing to check is that each enum member's value is exactly the literal it replaces. If any differs, behavior silently changes. A small test should set each bit on a "@" subitem, and on a value, and confirm the same properties come out true as before.